On the control-type selection screen in Dutch, the "Kantelen" (tilt) label shows at a different size than the "Aanraken" (touch) label beside it, which is shrunk for Dutch text. The two labels should match in size so the screen looks consistent in Dutch.

In the Dutch localisation branch of ControlType, the tk2dTextMesh text of TouchTitle is set to "Aanraken" and its scale to half size. SelectControlTitle also gets half scale, inside the branch where GameControl.gamestickAvailable is false. TiltTitle is given "Kantelen" but its scale is never touched, so it keeps whatever scale it already had. It probably renders larger than the touch label and may overflow its area. The cause is just a missing scale assignment.

The fix is to give TiltTitle the same Vector3(0.5f, 0.5f, 0.5f) scale that the neighbouring Dutch labels use, right after its text is set. I'm not changing the shared layout, because the existing pattern scales each label per language, and Dutch words are longer. The other language branches probably need a look to confirm they already set TiltTitle's scale where needed. A check should confirm that in Dutch, TiltTitle and TouchTitle end up with equal scale.